Listing form cancellations (anulaciones de formularios) with only one date bound, such as a start date and no end date, returns nothing at all. An open bound should mean "no limit on that side", so partial date ranges list the expected cancellations.

GetAnulacionesFormularios filters EmptyAnulacionFormularioSet with FechaHora >= fechaDesde and FechaHora <= fechaHasta, both nullable. When either is null, the lifted comparison is never true, so the query comes back empty. The comment above it states this outright. Callers that give only "from today" get no rows, which makes the open bound useless.

I'll make each bound conditional. A null fechaDesde or fechaHasta skips that side of the filter, and a given one applies as before. The check is written inside the expression as fechaDesde == null || ..., which the query provider probably translates fine. Chaining separate Where calls in C# would also work, but the inline form keeps one statement. With both bounds null, no date filter applies at all. The sucursal/POS filtering further down is left alone. The test voids two preprinted invoice numbers, lists with DateTime.Today and null, and checks that exactly those two original numbers in that series appear.